Grass and other wobbling plants jump away from their authored pose as soon as the scene starts running. With no tap and no wind, a plant's rotation should stay at its rest angles. Right now every nonzero base angle is skewed, which distorts the garden's layout.

The spring step updates wobbleSpd and wobble, then builds each Euler component by multiplying the base angle by a factor. For x and z that factor is 2.0f plus wobble, and for y it is 2.0f minus wobble. When wobble sits at zero the factor is 2, not 1, so a plant at rest ends up at twice its base rotation. The comment above says multiplying means a zero base angle never wobbles, and that part holds. The bug is only the constant offset, so I'm changing it to 1.0f and keeping the multiplicative scheme. With that, wobble is purely a relative deviation, and x, z and y keep their opposite-sign relationship.

The sinusoidal wind wobble below this code still needs a look to make sure it doesn't reintroduce an offset. A test should pick a grass plant with a clearly nonzero yaw and record its localEulerAngles.y before running the scene. After a short run, the yaw should match that recorded value within tolerance. Reading the rest yaw only after running would hide the doubling.